Installing a weapon or device from the cargo hold skips the character's level requirements. The tooltip marks an item whose item level or tech level is too high for the player, yet Install still fits it on the ship as long as the class, reputation, uniqueness and space checks pass. Install should refuse such items and tell the player which tech level is required, matching what the tooltip shows.

Today Install runs a chain of refusal checks for equipment. It checks the minimum ship class, then the reputation prerequisite through CheckReputationRequisite, then a unique effect that is already installed without a replacement, then equipment space. Each failure sets a refusal text that is shown to the player. Nothing asks whether the character can actually use the item's level, so the install path disagrees with the tooltip. The tooltip probably uses PChar.CanEquipItem with the item level and the tech level for the item's rarity, and I want to reuse that exact call. Writing a separate comparison would risk drifting from what the tooltip marks.

I place the new check right after the ship-class test and before the reputation test, as another branch of the same else-if chain. That way only the first failing reason is reported, as with the others. The refusal text uses the existing label Lang.Get(0, 87) followed by e.TechLevel(ci.rarity). The tech level depends on rarity, so I must pass ci.rarity and not compute it from the base item. The summary comment needs to list the new requirement. To test it, I install an item above the player's level and confirm it is refused with that message and stays in the hold. An item at or below the level should install as before. A wrong-class item should still report the class refusal first.